Saving tutorial settings does not reliably keep the player's own "enable tutorials" choice. Whatever the public EnableTutorials accessor reports at save time gets written, so after a reload the choice can come back different from what the player set. All three save paths should store the stored preference itself.

Today TutorialManager saves tutorial state in three places. The save method's BinaryWriter write after its per-tutorial loop, the method that builds a TutorialManagerSaveState, and SaveObject all read this.EnableTutorials. The class also has a field, enableTutorials. My reading is that EnableTutorials is probably a property whose getter does more than return that field, for example gating on runtime state, or has side effects. I still need to confirm that in the getter. If so, the value written is the effective state rather than the player's preference, and reloading bakes that transient state in.

The fix is to read enableTutorials directly in all three paths, so the binary stream, the state object and SaveObject all write the same value. I also need to check that LoadState and whatever consumes TutorialManagerSaveState restore into a place that round-trips. If the load path writes through a setter with side effects, that may need attention too. A test should set the preference, put the manager in a state where EnableTutorials reports differently, save through each path, load, and assert that the original preference comes back.